In the level select scripts, the field that holds the cost of unlocking the next level has a vague name that says nothing about what it stores. That makes the purchase logic harder to read than it needs to be. The coroutine that hides the first-time hint arrow also has a misspelled name. Both level select scripts, normal and race, should describe the level cost in clear terms, and the arrow coroutine should be spelled correctly. Player-facing behaviour must not change: purchases, saved progress and the hint arrow all work exactly as they do now.

In LevelSelect, SetCarVal stores an int in MainVal. SelectLevel then reads that value for a level whose "Level"+id entry is not 3. If AllScore is at least MainVal, it subtracts MainVal from AllScore, marks the level as 3, hides its lock and refreshes the score text. Otherwise the shop opens. The name MainVal gives no hint that it is a price, so I'm renaming it to Price. I'm also rewording the summary comments so they speak of the price directly. LevelSelectRace has the same MainVal field, also set through SetCarVal, so I'm renaming it there too and keeping the two classes consistent.

I'm leaving SetCarVal's name alone even though "CarVal" is just as unclear. It is public and is probably called from button events in scenes or from other scripts. Renaming it could quietly break those links without any compile error, so it needs a separate look. The misspelled coroutine First_Arroe becomes First_Arrow. It is started through a direct method call in StartCoroutine, not by a string name, so the compiler will catch any missed reference. The PlayerPrefs key "First___Arrow" must stay exactly as it is, because renaming it would bring the hint arrow back for players who already dismissed it. The SecurePlayerPrefs keys "AllScore" and "Level"+id stay the same for the same reason.

All of this is naming only, so the checks should confirm that nothing behaves differently. Buying a level when AllScore exactly equals the price still succeeds, because the comparison is >=. AllScore drops by exactly the price, and the level entry becomes 3. A shortfall still opens the shop. The arrow still hides after 7 seconds and sets the key to 3, and it stays hidden on later runs once the key is 3. Both scripts should still compile after the rename.